When a cover or avatar path uses forward slashes, as Android paths like "/sdcard/a.jpg" do, the upload sends the whole path as the multipart file name, because only backslashes are treated as separators. The server should get just the base name, whichever separator the path uses. The multipart content built for the request should also be released once the request is done.

Right now this request takes the file name by splitting pathAvatar on '\\' and keeping the last piece. A path with no backslash passes through unchanged, so on Android the form-data part carries a full directory path as its filename. The MIME lookup splits on '.', which is a different rule, and I leave it as it is. The same split on '\\' appears in the other upload helpers, so I change all of them the same way. That keeps every request deriving the name by one rule, and I don't try to parse paths separately in just one place.

Splitting on both '\\' and '/' and taking the last piece gives the base name for Windows paths, Unix paths, and mixed ones. A path ending in a separator would give an empty name, which is an edge case worth a look. I also make the MultipartFormDataContent a using declaration so the content is disposed after the request. A test should check that "/sdcard/a.jpg" and "C:\\x\\a.jpg" both give "a.jpg", and that "a.b.png" still maps by "png".